Calls that post work to the UI dispatcher pass a redundant empty argument array (new object[0]) alongside parameterless Action delegates. This clutters the code and allocates for nothing. The calls should read cleanly, with the same behaviour and ordering on the UI thread.

Right now every Dispatcher.BeginInvoke call in this screen wraps a lambda or method in new Action(...) and also passes new object[0]. That picks the params overload with an empty argument list. The delegates take no parameters, so the array does nothing except allocate on each call. This includes the item-adding delegate that runs once per ECUID entry, the one that adds the fingerprint items, and the final Start_the_screen call. Using the BeginInvoke(Delegate) form gives the same result. The comment about same-priority ordering still applies, because neither the priority nor the queue order changes, so Start_the_screen still runs after the list is filled.

I'm not adding an explicit DispatcherPriority argument. That would be a different change and could break the ordering that the comment depends on. The utility class has the same pattern, with .Wait() chained onto the returned operation, so I'm changing those calls too. A test only needs to confirm that the error message box, the list items and Start_the_screen still run on the UI thread in the same order.